The same sixteen-character block that follows an activation key's first 64 characters is copied into several test classes: a private constant in one, literal strings in others. Tests should share one definition so they cannot quietly drift apart.

Today `LicenseServiceTests` keeps a private constant holding "0000400000080000", with a comment about where the CAL digits sit. `LicenseManagerTests` and `LicenseStatusHelperTests` repeat the same literal inline when they build activation keys. If the expected layout ever changes, one copy could be updated and another missed. The tests would then disagree about what a well-formed key looks like, and nothing would flag it.

The natural shared home is `TestHost`, which `LicenseServiceTests` and `LicenseManagerTests` already use, so I am moving the constant there as a public const. I am keeping the explanatory comment with it and noting that it yields 48 CALs. The alternative is making the constant in `LicenseServiceTests` internal and referencing it from the others, but that ties unrelated test classes to one another. Each test's behaviour must stay identical. Only the source of the string changes, so the existing assertions keep pinning the expected CAL count and license status for each slicing of the key.